In the test AccountExpiryDigitsBecomeADate, the local variable holding the expiry value is named `exp`. That reads like an exponent or a math helper rather than an account expiry. The name should say what the value is, so the test reads clearly next to its own title.

The test sets a string of Unix seconds, "1700000000", in a local called `exp`. It asserts the string is all digits with IsDigit and parses it with FastNumber.ParseLong. It turns the result into text with ParseUnixTimestampToString and compares that with the local-time "MMMM dd, yyyy, HH:mm" form of the same instant. Last, it checks the text is no longer all digits, so it will not be converted twice. The logic is fine. Only the name is vague, because `exp` easily reads as exponent. I'm renaming it to `expiry` to match the test's name and intent.

This is a local rename only. The literal, the calls and every assertion stay exactly as they are, so the test should pin down the same behaviour as before. I replace all three uses of the name so nothing still refers to the old one. Alongside this, I'm also updating a summary comment in the support tests to say "program" instead of "jobs".